The dashboard card layout picker matches widget names against the member names of the dashboard view class. This ties the common layer to a UI class for what is really a list of widget identifiers. The layout choice should follow the shared widget action definitions in the presenters layer instead, with each widget keeping its current card layout.

Right now the layout switch compares item.Name with nameof(MainDashboard.X) for ActivityReport, VisitsReport, Totals, Cylerex, Orders and Sales. It returns cardview_1, cardview_2 or cardview_3 for those names and 0 for anything else. The switch only works because the dashboard class happens to expose members with those names. That couples this helper to a view type when all it needs is the canonical names of the widgets.

I'm moving the case labels to nameof(DashboardWidgetAction.X) and importing Fenrovo.Taltedex.Presenters. Since nameof yields only the member name, the strings stay the same and so does every mapping, as long as DashboardWidgetAction defines members with exactly these names. I still need to check that in the presenters project, and check that whatever sets item.Name uses the same identifiers. Otherwise widgets silently fall to the default of 0. A test should confirm that each of the six names returns its current cardview and that an unknown name still returns 0.